After the OBB expansion file is fetched, the app should move on to the next scene. Right now, if the file is still missing when the delayed check runs, a fetch starts again but no scene ever loads, so the player is stuck. The next scene should load once the file is present.

LoadNextSceneAfterObb waits 0.5 seconds and asks GooglePlayDownloader.GetMainOBBPath(expPath) for the main OBB path. If it gets a path, it calls StartNextScene. If the path is null, it calls StartObbDownload and returns. Nothing reschedules the check, so the flow ends there with no scene load. The comment above the method even describes this dead end.

My fix is to make the null branch loop. When StartObbDownload returns true, meaning a fetch is under way, I start LoadNextSceneAfterObb again so the path check repeats after another 0.5 seconds. When it returns false, I call StartNextScene so we don't spin forever. I need to confirm that StartObbDownload returns a bool with that meaning. If it doesn't, it has to be changed to return one. I'll also update the comment to match.

The main risk is a fetch that reports success but never produces the file. That would poll every half second with no end. A test should cover three cases: the file appears after a few polls and the next scene loads, StartObbDownload returning false goes straight to the next scene, and only one coroutine is running at any time.